Two problems in the player model. First, when a new player row is inserted, the email value on the model is never written to the database, so a newly created player has no stored email. Second, the paged player queries for a game are not reliable: pages can skip or repeat players. Both should work correctly for new accounts and for iterating over a game's players.

The insert in the player model's creation path writes sns_id, name, secret, login_token and the two timestamps, then reads back last_insert_rowid() to set id. The model has an email value, since it is meant to be bound from `this`, but the column list leaves it out, so it is silently dropped on insert. I am adding email to both the column list and the VALUES list, bound as @email from the same object. This assumes the players table has an email column and that the model exposes a matching `email` property for the parameter binding, which I still need to confirm. Other write paths, such as any update method, probably need a look too.

The two paging queries, one for push-enabled players with a push token and one for all players in a game, use keyset paging: the caller passes fromID and count, and the query filters on id > @fromID with LIMIT @count. With no ORDER BY, the database may return rows in any order, so the page is not guaranteed to hold the lowest ids above fromID. A caller that takes the last id as the next cursor can then skip players or see them twice. Adding ORDER BY p.id makes the cursor match the sort order. A test should insert players joined to a game in scattered order, page through with a small count, and assert that each id appears exactly once and in ascending order. A second test should create a player with an email and read it back.